DocumentTotalsForm calls helpers with short, meaningless names such as tso and ttb. Nobody can tell what they do without opening them, so the close-confirmation and price-update paths are hard to follow. They should get descriptive names, and the form's behaviour should stay exactly the same.

In the closing handler, when the user answers No and editMode is DataHelper.EditMode.New, the form calls tso(false). Judging by that context, tso probably confirms and posts the document, with the flag controlling part of that. Two other places call ttb right after writing unitPriceEdit.EditValue: one after dataLinker.ebb fills in the price from the category, and one after defaulting the price to 1M. So ttb is most likely the price recalculation. I will rename them ConfirmAndPost and RecalculatePrices. This is only a rename. The boolean argument and the order of calls stay as they are, so the price is still recalculated before ResetModeToEdit runs.

The methods are declared in another part of this partial class, so those declarations must change along with every call site. Sibling renames such as LoadAllRows and OnSelectionChanged are happening across the other partial files too. A missed reference will fail to compile, and that is the main check. A quick manual run of the close path and the category and unit-price paths should confirm nothing changed. The ebb call keeps its current name for now; what it does still needs a look.